The value converter that maps an XmlQueryConditionType to its "x-q" marker string, like several other converters and the drag-drop adorners, is full of redundant explicit casts such as (object) on every return. They add noise and make the code harder to read and review. The code should read cleanly, with behaviour unchanged.

Right now Convert returns an empty string for null and unboxes the value to XmlQueryConditionType. It maps Equal, Like, Contain, BeginWith, EndWith, MatchPattern, InList and Null to fixed "x-q" prefixed strings and falls back to string.Empty. ConvertBack always returns string.Empty. Every one of those returns carries an explicit (object) cast. Because the method's return type is object, the string conversion is implicit. The cast does nothing at runtime and only clutters the code. I drop the casts and keep the switch, the literals, the null check and the unboxing cast, since that unboxing cast is the one that does real work. The comment says it throws for values that are neither this enum nor its underlying integer, so it stays.

The same cleanup fits the other converters and the drag-drop helpers. Upcasts like (Adorner) this, (DependencyObject) visual and (PathSegment) segments go, and so do null casts where the declared type already fixes the meaning. In the math converter, casts such as (int) result must stay because they change the value. A test should confirm that each enum member still yields the same string, that null and unknown values give an empty string, and that ConvertBack returns an empty string.